The caption-position enumeration POSITIONLIBELLE is moving to a new set of member names: Externe, ACheval, Interne, AGauche, AGaucheCentre and SansLibelle. The caption-field code still uses the old names (HAUT_GAUCHE, HAUT_CENTRE, HAUT_DROITE, CENTREDROIT_GAUCHE, CENTREGAUCHE_DROITE, AUCUN), so it will not build against the renamed type. The caption field needs to use the new names, and its comments need to match. Each position must still produce exactly the same layout and margin adjustments as before, so existing screens look the same.

This class picks a layout from m_ePositionLibelle in three places. When the position changes, a switch calls __ConstruitGridLibelleDessus for the three top positions and __ConstruitGridLibelleAGauche for the two left positions. Any other value, AUCUN included, returns early: the value is stored but the grid is left as it was. Inside __ConstruitGridLibelleAGauche, an equality test against CENTREGAUCHE_DROITE builds a single star-height row and ignores nMargeLibelleTop. The other left case can add a top-margin row. In the margin computation, the left positions subtract nMargeLibelleTop from UiMargin.Top, AUCUN does nothing, and the top positions subtract nMargeLibelleLeft from UiMargin.Left.

The need is the rename of the enumeration members. This belongs to a wider constant rename that also touches TypeContexte, TypePCODE and TypeElementRecherche. Once POSITIONLIBELLE carries the new names, every reference here breaks. I could leave the old names in the enum as aliases with the same values, and that would compile without touching this file. But then the type has two spellings for one meaning, and the cleanup is only half done. So I update the references directly.

The one real risk is the mapping. The three top positions become Externe, ACheval and Interne. They share a case group in both switches, so they stay grouped and their order inside the group does not matter. The left positions are different: CENTREDROIT_GAUCHE becomes AGauche and CENTREGAUCHE_DROITE becomes AGaucheCentre. The single-row test in __ConstruitGridLibelleAGauche tells these two apart. If I swap them, the top-margin row moves to the wrong variant. That is a silent layout regression, not a build error. AUCUN becomes SansLibelle. In the first switch it still falls to the default and returns early, so the comment that names it must change too. I also update the summary comment on __ConstruitGridLibelleAGauche so that it says AGaucheCentre is the variant that ignores nMargeLibelleTop.

Outside this file, I still need to check that POSITIONLIBELLE itself is renamed with the same numeric values. Any serialized or generated description that stores positions by name, not by value, would also have to be looked at. I should search the solution for other uses of the old member names, such as XAML, the description loader or other caption-aware fields, because those would break the same way.

A test should set each of the six positions and check two things. First, which grid builder runs, and that SansLibelle keeps the previous grid. Second, which margin is reduced: Top for AGauche and AGaucheCentre, Left for the three top positions, and nothing for SansLibelle. It should also check that only AGaucheCentre gets a single row, while AGauche adds the top-margin row when nMargeLibelleTop is set.